When the "other" code option is checked, typing anything non-numeric into its text box (a letter, a space, a very long number) makes the tool throw an exception and crash. Bad input should instead be treated as an invalid code, the way an empty box already is.

When CodeOther is checked, the handler reads OtherTextbox. For exactly three characters it splits the text into a one-digit num and a two-digit num2 with int.Parse. For any other non-empty length it parses the whole text into num2. An empty box sets both to the 255 sentinel. int.Parse throws on text like "a12", "1b3" or a value too large for an int, and nothing catches it. So a stray keystroke takes the tool down.

I'll switch each parse to int.TryParse and fall back to 255 when it fails, matching the empty-box sentinel instead of adding a try/catch around the block. In the three-character branch the two parses are joined with a short-circuit or. On failure, num becomes 255, while num2 is left at 0, either its initial value or the TryParse default. In the other branch only num2 is set to 255 and num stays 0. Tests should cover "123", "a12", "1ab", "abc", an overlong number and the empty box, and check num and num2 in each case.